The lift and user view models each carry an identical copy of the CSV import steps: open-file dialog, read the file, count the records after the header, rewind the stream. Keep one shared copy so both imports stay consistent and future fixes apply once.

Today both Import methods build an OpenFileDialog filtered to CSV and return early on cancel. They read the chosen file into a MemoryStream and count lines with Csv.Read minus one for the header. They reset Position to 0 and send their request, ImportLiftRequest or ImportUserRequest, with NumberOfLines and Stream. Only the request type differs. The Csv class already holds AskFileName for the export side, so the import prompt belongs next to it as a static helper. It returns the stream and gives the record count through an out parameter. Cancel is signalled by a null stream, because the message sending stays in each view model.

Behaviour has to stay exactly the same. Cancelling sends nothing, so callers check for null before sending. The count still subtracts one for the header. The stream must be rewound after Read, or the importer would see it already at the end. An empty file probably yields a count of -1, as it does now, and I leave that alone. A test should pin down the rewound position, the count, and the null on cancel. The dialog itself is hard to exercise in a test.